The "create other scheme instance" history entry (id 5020) is filed under the Calculation class, but it only records that something happened. It should show up as an informational event, matching the other workflow action history items being reclassified, so history filtering and display group it correctly.

HistoryItemCreateOtherSchemeInstance sets its ItemClass constant to WorkHistoryItemClassEnum.Calculation and passes it to the base constructor with SpecialIndicatorEnum.None. Creating another scheme instance is not a calculation, so the classification is wrong. Sibling action items such as the clear-tag, email-already-sent and HTTP-notification-sent entries are being moved to Info in the same pass. The fix is to change the constant to Info. Because the constant feeds the constructor, and probably whatever record calls the class makes, one edit keeps them in step. The special indicator stays None. Nothing here needs the HasHttpCall indicator that the HTTP items now use.

The class no longer needs the EVDEFEN.Processor.Service.Attributes using directive, so I'm dropping it. The other action files drop it as well. I still need to check whether any filter, query or view keys on id 5020 being in Calculation. A test should confirm that a constructed HistoryItemCreateOtherSchemeInstance reports class Info with id 5020 and indicator None.